Log files are written with a literal "{0}" where the date should be. Every run writes to a name like "{0}-app-instance-ERR.log" in the log folder, for the ALL, INFO, WARN and ERR files alike. Runs on different days therefore cannot be told apart by file name, and the files never sort by date. Each log file name should start with the current UTC date, in the condensed form the project already uses for file names, followed by the app, instance and level as before.

When the file appenders are set up, each File path is built from an interpolated string. Because the braces are escaped as {{0}}, the result holds the literal text "{0}" and not a value. The comment "Update file dynamically" suggests the placeholder was meant to be filled in later with string.Format. Whatever was supposed to do that probably never runs, or never reaches these appenders, so the placeholder ends up on disk. All four level-specific appenders share the pattern, so all four need the same fix.

The simplest fix is to put the date into the name directly when the appender is built. I can use ToCanonicalCondensedDateFileString on Time.UTCNow, which keeps the format and clock consistent with other date-stamped files. I could instead keep the placeholder and format it later, but that leaves a second step that is easy to miss, which is the bug I am fixing. I could also switch to a date-rolling appender, but that changes the locking and naming behaviour more than is needed. One limit remains: the date is taken once, when Initialize runs. A process that runs past midnight keeps writing to the file named for its start day. The rest of each name is unchanged, and it still goes through Files.MakeValidFileName.

A test should initialize logging with only the file-errors logger, point it at a unique temporary folder, and log one error. It should then assert that the single resulting file name starts with today's UTC date as yyyyMMdd, followed by the app, instance and "ERR.log" as MakeValidFileName renders them. Initialize puts a Windows separator after the folder, so the test has to match on "<folder>\" and look for the file in the temp path. A run that crosses midnight UTC could fail, which is an accepted small risk.